The generated property wrappers in this helper class put an explicit cast on every read and write, such as `(double)` around `cElement.GetValueDouble(...)` or `(string)` around `value` in a setter. These casts change nothing. They add noise to a long file, make the real calls harder to scan, and trigger redundant-cast warnings in the IDE and analyzers. The sibling element classes have the same pattern. I want these accessors to read plainly. Every property must keep the same type and the same element key, and must read and write exactly the same values as today.

Each property in the "Standard" region follows one template. The getter returns `cElement.GetValueDouble("<key>")` or `cElement.GetValueString("<key>")`, and the setter calls `cElement.SetValue("<key>", value)`. Both sides wrap the expression in a cast to the property's own type. The doubles covered are CoordinateX, CoordinateZ, CoordinateA, LengthInInches, ArmDiameterInInches, ArmRiseInInches, CanDiameterInInches, CanHeightInInches, Weight and WindDragCoef. The strings are Description and Owner. The casts appear to be an artifact of the template, emitted whether or not the types already match.

The casts are probably identities. `GetValueDouble` is presumably declared to return `double` and `GetValueString` to return `string`. If so, casting their results to the same type does nothing. I still need to confirm those return types on the element class, because a getter returning something wider, or `object`, would need the cast to compile. In the setters, `value` already has the property's declared type, so `(double)value` or `(string)value` is also an identity conversion. Dropping these casts is purely a readability cleanup and fixes no behaviour.

The point that needs the most care is overload resolution on `SetValue`. If `SetValue` has several overloads, such as one for `double`, one for `string` and one for `object`, the compiler picks one by the static type of the argument. Removing an identity cast leaves that static type unchanged, so the same overload is chosen. That only holds if each property really is declared as `double` or `string`. Before I touch a setter I need to check its declaration. If one turned out to be `float` or `int` while its getter used `GetValueDouble`, removing the cast would change which overload gets called and what type is stored. In that case I would leave the property alone rather than change what is written to the element.

I considered fixing the template that generates these files instead. That is the better long-term fix, but the template may not be part of this project, and the generated files are what gets compiled today. So I am cleaning the emitted code directly and leaving the template for separate follow-up. I am also not restructuring the accessors, for example by routing them through a shared generic helper. That would change the shape of every property for a cosmetic gain, and the one-call-per-accessor form stays easy to compare against the element's key names.

The same pattern exists in the sibling helper classes. One has CoordinateX, CoordinateZ, "Pole Gap", an `int` "Qty" read with `GetValueInt`, and "Array Angle". Another has the strut dimensions such as StrutHeightInInches, LowerStrutHeightInInches, StrutLengthInInches, StrutDiameter and StrutWeightPerIn. I am applying the same cleanup to all of them in the same pass so the generated files stay consistent. The `int` case gets the same check: `GetValueInt` should return `int` and the property should be declared `int`. Key strings, categories and description attributes stay exactly as they are, including the spaced keys like "Pole Gap".

Because the change is meant to be behaviour-neutral, the useful test is a round trip. For each wrapped property, set a representative value through the property, then check two things: the value comes back unchanged through the getter, and the underlying element holds the same value under the same key, read with `GetValueDouble`, `GetValueString` or `GetValueInt`. One or two of those checks should confirm the stored type as well as the value, since a change in the `SetValue` overload would show up there first. A clean build with the redundant-cast warnings gone is the other signal.